When aperture macros are exported to DXF, several primitives come out wrong. Regular polygon primitives produce no geometry at all. Outline primitives collapse every vertex onto the first point, also produce no geometry, and ignore the flash position. Vector line primitives take their end Y from the end X value, and their positions are shifted by the start point twice. Macro rotation is not applied to polygons or outlines. I want the DXF output to match the macro definition, placed at the flash position, rotated correctly, and in millimetres, because these shapes are currently missing or misplaced in CAD.

In the polygon case, the writer builds `list2` by placing each vertex on a circle of radius `cr` around (`cx`, `cy`), stepping from `angle1` by `param_num.Value`. It then calls `this.RotatePoints(list2, …, cx, cy)` and discards what that call returns. No vertex is ever passed to `tmpPolyline`. The polygon therefore contributes nothing, and the rotation would be lost even if it did. The outline case has the same two problems. It also fills its list with `data.PointsX[0]` and `data.PointsY[0]` on every pass, so every vertex is the first point. Its pivot `cx`/`cy` omits `element.X_ADJ`/`Y_ADJ`, so the shape ignores the flash position.

The surrounding code treats `RotatePoints` as returning a new list, and from the line case's handling I infer that it rotates points given relative to the pivot and then adds the pivot back. That explains both failures. The result has to be assigned, and the input points have to be relative to (`cx`, `cy`). Otherwise the pivot is added twice. So for the polygon I generate the vertices around the origin and let the rotation move them onto the centre. I could instead keep absolute points and subtract the centre before rotating, but starting from the origin is simpler and matches the updated comment. For the outline I convert each `PointsX[i]`/`PointsY[i]`, add the flash adjustment, and subtract the pivot. The pivot is now the first point at the flash position.

In the line case, both unit branches compute `endY` from `data.EndX`. That is a plain copy error, and I fix it in both. The endpoints were built as `startX + cx`. Since `cx` already contains `X_ADJ + startX`, the start offset was counted twice, and the rotation pivot would be added again on top. I rewrite them as `start/end + X_ADJ - cx` (and the same for Y), which makes them relative to the pivot. Point one becomes the origin and point two becomes end minus start. After rotation both land in absolute position.

After rotating, I add the vertices to `tmpPolyline` with `addVertexAt`, indexed by loop position and converted from device units to millimetres with `UnitConverterD.Du2Mm`. This follows the conversion used elsewhere for polyline output. A regular polygon is always a closed shape, so I call `setClosed(true)` there. I am not changing the outline's closing behaviour. Whether it needs the same call depends on how the outline data is stored, and that still needs a look.

An empty outline point array still throws when index 0 is read, as the comment says. I am not changing that here. The polygon loop depends on `param_num` holding the angular step, and that is computed before this block. With a rotation angle of zero, the rotation should leave the relative points unchanged apart from adding the pivot back, which is a good sanity check on the assumed contract of `RotatePoints`.

Tests should cover several cases. A square polygon primitive with a nonzero flash offset should produce four vertices in millimetres around the flash centre, and the polyline should be closed. The same polygon with a 90-degree rotation should show rotated vertices. A vector line with different EndX and EndY should keep its Y coordinate. A line with a nonzero start should not be shifted twice. An outline with distinct points should keep every point, placed at the flash position, and should rotate about its first point. Each case should be checked in both millimetre and inch units.